The editor's tile lookup code is hard to read and hard to change. Every routine that turns a world position, squad or flag into a tile index writes the map's row width as a bare 28. If the grid width changes, each of these spots has to be found and edited by hand, and missing one would quietly point at the wrong tile. Some locals also have unclear names like `_1`, and there are casts that do nothing. I want the same behaviour as today, with the tile width kept in one place and clearer code, so later map work is safer.

Several methods in EditorGUIScript turn a position into a tile index. They take integer column and row values, j1 and j2, offset by constants such as 13, 8 and 7, and then compute j1 + j2 * 28. This happens in the position-to-tile routine that returns -1 outside the x1/z1 bounds, in the tileData lookup, in the squad-based tile getters and in the flag tile getter. The 28 is the number of tiles in a row, but nothing in the code says so, and it is copied into each method.

I will replace every row-width 28 with tilesX, so the meaning is visible and lives in one place. I still need to check that tilesX is declared with the value 28. If it is not 28, these indices change and so does the tileData access. I am not touching the other magic numbers. The 13/8/7 offsets, the -12.8/14.8/7.6/-7.7 bounds, and the 56 row width of the corner grid in GetTerrainSpeedUnderSquad all stay as they are. The corner grid is a different grid at double resolution, and moving it to a tilesX-derived value would be a separate decision. Replacing only the tile-grid 28 keeps this change purely behaviour-preserving.

While I am in these methods, I am fixing names that hide intent. In GetTerrainSpeedUnderSquad the local `_1` holds the speed factor taken from cornerData: 1 for types 0/1, 0.5 (or 0.7 for enemies, squadNum > 99) for type 2, 0.25 for 5, and 0.1 for 3, 4 and 6. It is then compared with r4 and replaces it when larger. Renaming it cornerSpeed says what it is. In the button-layout method, `_1` is only a copy of selectedSquad used to index the friendly squad arrays and to call IsSquadFighting, so squadNum fits. The rest of that method still reads selectedSquad directly for the speed toggles. That is harmless because both hold the same value, but I am leaving those reads alone.

Next are the redundant casts. Mathf.Floor already returns a float, so the (float) casts on t1 and t2 are noise. The (int) casts on numEnemySquads, numFriendlySquads and numFlags in loop bounds are only redundant if those fields are already ints. I need to confirm their declarations before I drop the casts. If any of them is a float, removing the cast would still compile, but the loop would compare against a float and stop at a different count when the value has a fraction.

Other files get the same kind of cleanup. In the file and game loading code, names such as found, getSortOrder, str2 and desOpacity become descriptive. Temporaries that are used once, like line, fileCount and the x used for camera placement, are inlined. That work is separate and does not affect the indices here.

Since nothing should change in behaviour, a test should pin the current outputs. For a set of squad positions, flag positions and raw coordinates, record the tile indices before and after, including a point just outside the x1/z1 bounds that must still give -1. Also check that GetTerrainSpeedUnderSquad returns the same factor for each corner type, including the 0.7 enemy case. Finally, check that the squad and flag loops still visit the same count of entries.